Validation messages for a policy's procedures (a missing Any/Any default, or a repeated license model and type pair) are written as literals on the data model, separate from the shared message constants. The texts can drift apart. Messages should come from one place, with users seeing the same wording as today.

The Procedures property carries five attributes, among them ValidateDefaultPolicyProcedure and ValidateDistinctPolicyProcedure. Each has its message text inline: "'Procedures' must have a default procedure…" and "'Procedures' must not contain duplicate entries…". The project already keeps message text in the Utils Constants class. I'm moving other literals there in the same pass: the Windows MajorVersionNumber range message, the workflow validator messages, and the PolicyFail action and context names, which used to rely on "must stay equal" comments. Leaving these two literals on the property would keep the same drift risk. So I'll import the Utils namespace and point ErrorMessage at Constants.ProceduresDefaultLicenseTypeErrorMessage and Constants.ProceduresDistinctLicenseTypesErrorMessage.

Attribute arguments must be compile-time constants, so these need to be const strings, not static readonly. I still need to check that both exist in Constants with exactly the current text. I'm keeping ErrorMessage explicit instead of dropping it and relying on the validators' own defaults, which I'd have to check too. Tests should assert the exact message for a procedures list with no Any/Any entry, and for one with a repeated model and type pair.